In the week view, dragging one occurrence of a recurring series to a new time moves that occurrence, but the move does not become an Undo step. Edit > Undo does not offer "Undo Change Appointment", and the occurrence cannot be put back by undoing. Dragging a plain, non-recurring appointment or deleting an item can already be undone and redone. The wanted outcome is that dragging a series occurrence is a single undoable step named "Change Appointment". Undo should return the occurrence to its original time, and Redo should move it again. Users expect a drag on a recurring appointment to behave like any other edit.

When an item that belongs to a series is dragged, CalendarSource computes the occurrence's original start. It does this from the appointment id's RangeStart date plus the series record's time of day. If the new start or duration differs, it calls record.CreateRecurrenceExceptionRecord(occurrence, start) and sets EndDateTime on the result. Nothing in that path goes through _achieveUI, so no command is recorded. The exception record is written straight into the database, and the undo history never learns of it. The non-recurring branch below handles changes to a single record, and I suspect that is why those drags already undo.

The simplest fix that fits the existing command model is to keep the exception record in a local variable, set its end, and then hand it to _achieveUI.ExecuteCommand. The command would be a CreateItemCommand labelled "Change Appointment" wrapping that exception. Undoing the creation of the exception makes the series show its regular occurrence again, and redoing it brings the moved occurrence back. This seems cleaner than building a new command that edits the series record, because the series itself is not changed at all. I need to check what the boolean and null arguments of ExecuteCommand mean in this context. From the way it is used, I expect them to mean "already performed", so the command does not create a second exception. I keep the _achieveUI null check because CalendarSource can probably run without a UI attached.

An edge case is a drag that changes nothing. The existing condition already skips that, so no empty undo step is pushed. A change in duration alone also creates an exception, and that now becomes undoable too. I also need to confirm that undoing leaves exactly one visible item for the day, not the original occurrence alongside a leftover exception.

The test builds a weekly series. It starts a week before the first visible column, with a RecurrenceOccurrence and a RecurrenceRule, and the series runs from 9 to 10. The test refreshes the week area, takes the single item in column 0, and drags it down by the pixel distance between 9:00 and 10:00. It then checks that the item starts at 10, that Edit reads "Undo Change Appointment", that undoing returns the item to 9, that Edit reads "Redo Change Appointment", and that redoing returns it to 10. Each check asserts a single appointment in range. The test needs the Dalriza.Common.Recurrence namespace, and the Dalriza.Command using is no longer needed.